The settings scene that the host builds lacks the component that shows or logs the current global settings for debugging. That makes it hard to check whether values move correctly between the settings UI and the global state. The debug inspection should be present whenever the settings scene is set up.

SettingScene creates a "setting_manager" object under the screen's UI. It attaches setting_manager, Setting, set_to_Global and Global_to_set, then wires up PauseEffect, LoadImage, Load and the colour fields on the manager. The Obj helper takes a list of component types, so the simplest way to get the debug behaviour is to add Debug_GlobalSetting to that same list. It then sits on the same GameObject as the converters it is meant to observe. I prefer this to a separate child object or adding it at runtime, because its lifetime then matches the setting manager's. The code is also already structured this way.

Debug_GlobalSetting probably finds what it needs on its own, for example through GetComponent or the global state. Nothing in SettingScene assigns fields to it, and I still need to confirm it has no required references that would be left null. A test should check that the built setting_manager object carries Debug_GlobalSetting alongside the existing four components, and that the manager's wiring is unaffected.